Saving industry data-collection records fails with an index-out-of-range exception whenever the enterprise legal-entity code field (QYFRDM) has no "|" separator, for example when it is empty or holds only one part. This happens in two places where the unified social credit code is read. Records like these should still save, with the credit code treated as empty rather than crashing the whole operation.

In both parameter-building routines, the unified social credit code (@TYSHXYDM) comes from dt.Rows[0]["QYFRDM"]. The code splits that string on '|' and takes index 1, then trims it and passes it through CommonComponent.getlxzh. The value probably looks like "name|code". When the separator is missing, Split returns one element and [1] throws. The exception escapes from command building, so nothing gets inserted. The same expression appears in both the HD-suffixed and SN-suffixed routines, so both need the same fix.

I will use ElementAtOrDefault(1) and fall back to an empty string with ?? before calling Trim. This keeps the expression inline and needs no new helper. It also hands getlxzh the same kind of input as any other blank field, so how empty values are stored stays up to getlxzh. The file needs System.Linq for ElementAtOrDefault on an array, and I still need to confirm that the using is there. Values with extra separators keep taking the second segment, as they do today. Tests should cover "a|b" yielding "b", a value with no '|', and an empty value, and confirm that command building succeeds in both routines.